Changes made in the main menu's Options screen (master volume, music, BGM and vibration) are only kept if the player then starts or continues a game. If the player adjusts them and leaves through the Exit Game button, confirming with Yes, the choices are lost and the old settings come back at the next launch. Options should be saved when the player quits through Exit Game too, not only when a game starts, so the settings persist.

Today the only place that copies MasterVolNum, MusicOptionOn, BGMOptionOn and VibrationOptionOn into GlobalStatics and calls GlobalStatics.SaveProgress is the game-start path, next to BeginPower, BeginContinues and the score. The "Exit" case only calls PlayerPrefs.Save and Application.Quit. Those flush whatever was already written, but the option values held in the menu's fields have never been handed over. So options changed and then quit on are simply dropped. The menu reads them back from GlobalStatics on entry, so saved values would come back on the next launch.

I'll pull the four option assignments and the SaveProgress call into one small private method, SaveOptions. The start path calls it where it used to do this inline, so it behaves as before. The Exit case calls it before PlayerPrefs.Save, keeping that explicit flush so pending writes land before quitting. I'd rather share one method than copy the block into Exit, so a new option can't end up saved in one path and missed in the other. SaveProgress also writes the progress fields. On Exit that should probably just rewrite what is already in memory, though I still need to check that nothing on the menu changes progress without meaning to save it. The Escape, Home and Menu keys still quit at once with no save, and I'm leaving that alone. The test should set the volume slider and flip the toggles, take Exit Game then Yes, and check that quit was requested and that the new values were saved.